Setup leaks Process handles when it checks whether Flora Client is running. If the user declines to close it, or it is still running after the attempt to close it, setup throws and leaves the processes undisposed. Relaunching the client after install also leaks a handle. Every Process obtained should be released, including on these error paths.

FindRunning returns a List<Process>, and each entry holds an OS handle until it is disposed. In the prompt branch, the user refusing to close the client leads straight to throwing a SetupException, and the `running` list is simply dropped. The same happens after the close attempt: when `still` is non-empty, we throw with the list undisposed. In the launch method, the return value of Process.Start(info) is discarded, so that handle is never released either. None of this breaks anything at once, but setup is a long-running UI process and can retry after these errors, so handles pile up.

The smallest fix disposes each process in the list right before throwing. A try/finally around the whole method would be broader, but the lists are also used on the normal path, and I haven't checked how `running` is handled there. That still needs a look. For the launch, wrapping Process.Start in an empty using block disposes the returned object. With shell execute the result may be null, and using accepts null. A test should check that declining, or a client that stays open, still throws the same SetupException messages.